The dungeon selection UI, like other UI screens, is cluttered with redundant casts to Component when it reads a button's gameObject. These make the code harder to read and maintain. It should read plainly, with behaviour left exactly as it is now.

In DungeonSelUI, the setup loop that finds "DungeonButton" + (i + 1) hides each match through ((Component)m_pButtons[i]).gameObject. The click handler does the same to compare gs against each button's gameObject. m_pButtons[i] is probably a Component subclass, since it is assigned from arrComp[j]. If so, .gameObject resolves to the same member without the cast, and the cast is only noise. I am dropping it rather than wrapping the access in a helper because direct member access is the plainest form.

The same cleanup is happening across other UI classes, such as GuildMazeLobbyUI and OptionChagneUI. In those, casts to UnityEngine.Object before .name, and casts in null checks, are also being removed. In this file only the gameObject accesses need changing. I still need to confirm that m_pButtons' element type really derives from Component, so that the code compiles unchanged. A test should check that all buttons start hidden and that clicking button i still calls SetSelStage with m_pDungeon[i].m_Index and opens DungeonStartUI.